The AppDomainUpdater class keeps its target domain in a private field named `_ad`. The terse, underscore-prefixed name doesn't say what it holds. Rename it to something descriptive so readers of the class can follow the reflective reads and writes of domain data more easily.

Right now AppDomainUpdater keeps the AppDomain it was given in `_ad`. The constructor assigns it, and the APPBASE property's getter and setter pass it to CallInstanceMethod. The getter calls "GetData" and the setter calls "SetData" with the "APPBASE" key. The doc comment already calls it "the domain whose data slots are read and written", but the abbreviated name hides that at every use site. I'll rename it to `appDomain`, which matches what it holds. I'll keep the constructor parameter `ad` as it is so the public signature doesn't change.

The field is private, so no code outside this class can refer to it. I still need to check the rest of the file for every remaining `_ad` reference, such as other properties or methods beyond APPBASE, so nothing is left pointing at the old name. Behavior is unchanged, so no new test is needed. A successful build and the existing behavior of the APPBASE round-trip through GetData and SetData are enough to confirm it.